The file and console log outputs misbehave when something goes wrong. Disposing the console output wipes the whole console window, including output the logger never wrote. A file output that is never disposed keeps the process from exiting. One entry that fails to write blocks every entry after it, because it is retried forever. When the log file cannot be opened, nothing useful is reported. Errors printed by the worker also lose their message text. I want disposal to leave the console alone and the worker never to keep the process running. A failed entry should be reported and dropped. A file that cannot be opened yet should be reported and retried until it can be written.

Right now the console output's Dispose calls Console.Clear, which erases everything on the terminal. All that output really owes on disposal is to hand on what it has buffered, so flushing Console.Out fits better. The file output starts a foreground worker thread that polls until Dispose sets abort, so an undisposed instance keeps the process alive. Marking the thread as background fixes that. I am doing the same in the logger class, which has the same shape.

Inside DoLog, the item is read as worklist[0] before anything checks Count. If Dispose clears the list between passes, that index throws. I am adding an empty check under the lock that breaks out of the loop. Dispose itself calls Clear without taking the lock, so I am wrapping it. A write failure currently leaves the item queued and sleeps 1 ms. One bad entry then spins forever and holds back everything behind it. I would rather print the exception and remove the item. Opening the file is a different case: if that fails, every entry would fail the same way, so dropping them is wrong. For that I am adding a catch around the open-and-write block that prints the message, leaves the queue untouched and sleeps a second before the next pass. The last catch calls Console.WriteLine(@"MeldeTo", ex.Message). That resolves to the format overload, so the message is never printed. Concatenating fixes it.

The tests should pin down several things. Both workers should be background threads. Disposing the console output should not lose its earlier lines. An output that always throws should not stop the other outputs from getting entries. When a directory blocks the log file's path, a message about failing to open the file should appear on Console.Out. Once that directory is removed and the output disposed, the kept entry should end up in the file.